In the folder-retrieval error paths, the StringWriter that captures the serialized FindFolder request or response XML for the log description is named `reader`, even though it is written to. Anyone reading or maintaining this logging code is misled about which way the data flows. The three places should use a name that matches what the object does, with no change to what gets logged. This fits with the naming cleanup under way in related files.

Three blocks build `m_Result.Description` for the log in the same way. Two cover the "Retrieve Folders" and "retrieveMailboxFolderTree" failures, and one appends the request when `findFolder` is not null. Each opens a `StringWriter` in a using block and calls `XmlSerializer.Serialize` into it. The result goes into the description through `ToString()`. The variable is called `reader` even though it is a writer and the serializer writes into it. Nothing goes wrong at runtime. The name just misleads: a reader might go looking for a `StringReader` or deserialization step that does not exist. The related files are getting the same kind of pass, with `dtDued` becoming `dtDue` and `contstValueFileAs` becoming `constValueFileAs`.

I'm renaming to `writer` in all three blocks. Each use is scoped to its own using statement, so the rename stays local: the declaration, the `Serialize` argument and the `ToString()` call. It cannot shadow or clash with anything outside. I considered pulling the serialize-to-string logic into a shared helper, since the pattern repeats. I'm leaving that out so this stays a pure rename with nothing to review for behaviour. The text of the description, the serializer types (`FindFolderResponseType` and `FindFolderType`) and the `Util.Log` call all stay the same. A compile plus a check that the logged description text is unchanged for a failed FindFolder is enough verification.